The resistance and frequency label lookups in HatFile decide between "M" and non-"M" texts by reading the "Software Mode" value under Software\Dorrovel in HKEY_LOCAL_MACHINE. Today they do this through hand-declared Win32 registry calls with fixed string buffers and length arithmetic. The same read is duplicated across several import classes. That is fragile in managed code. We want the mode read the ordinary .NET way, giving the same outcome: a stored "M" selects the M texts, and a missing key or value selects the non-M texts. The import tools' label output must stay correct.

Both lookups follow the same pattern. A single-pass Do block calls RegOpenKeyEx on HKEY_LOCAL_MACHINE\Software\Dorrovel. On failure it leaves sBuffer empty. On success it fills a 256-space buffer, calls RegQueryValueEx for "Software Mode" and keeps Left$ of the returned length minus one to drop the terminator. It then closes the key. Everything rests on the declarations of those API functions, on the handle and length types they use, and on the rule that the returned length counts the null. A mistake in any of these yields a wrong or empty mode. The other classes do the same dance, one of them with CInt(hKey), so the handle width is probably a real concern.

I'll swap each block for one Registry.GetValue call on the full key path, passing "" as the default. The framework then handles opening, sizing, the terminator and closing, and the null-length arithmetic goes away. The other option is to fix the declarations and keep the buffer code, but that keeps three copies of the same trap.

GetValue returns the default when the value is missing. When the key itself is missing it returns Nothing, not "". Assigned to sBuffer, that gives a Nothing string. VB's string comparison treats Nothing as "" in the Select Case, so the non-M branch should still be taken, but that needs checking. The assignment from Object to String also relies on implicit conversion, so the project's Option Strict setting needs a look. After the change, lReturn, lHandle, sSoftMode and lBufferLen may be left unused in these routines, and the API declarations may be dead everywhere. Both need a look before I remove them. Tests should pin down three cases: with no Dorrovel key, the lookups return the non-M labels; a stored "M" gives the M labels; and an unmatched label still falls to Case Else.